Sorting and restocking move items that sit in Equipment and Quick Slots slots, which breaks that mod's layout. Favourite marks also need to follow items in more situations than they do now. Switching the larger stacks option on or off while playing does nothing until a restart, even though changing the multiplier applies at once. All of these should just work, so players can use the mods together and change settings in game.

Right now the patches array holds 55 classes, and the comment works out 55 + 7 + 5 = 67 hooks for the settings page. Only StackTimes.SettingChanged calls Stacks.Changed. StacksOn has no handler, so turning larger stacks on or off mid-session leaves the current max sizes in place until a restart. The fix is to give StacksOn the same Stacks.Changed handler, not to leave the toggle as restart-only. Stacks.Changed probably has to handle the off case by putting back the normal sizes, and that still needs a look. I am adding three favourite-mark patch classes, Marks.TickPatch, HidePatch and DropPatch, to the patches array. They go in the same list so a failed class shows up as 69 of 70, and I update the comment to 58 + 7 + 5 = 70.

In the sorting file, Free and the restock filter need to skip any slot that Eqqs.IsSlot reports. When Equipment and Quick Slots is not installed, IsSlot must return false. Tests should check that the page shows 70 hooks, that toggling StacksOn in game changes max stack sizes both ways, and that items in those slots stay put during a sort or a restock.